Saving an opening receivable (PIUTANG AWAL) for a customer should book only debit piutang and credit modal. Today the opening amount also shows up in the journal as a credit to the sales account, as if it were revenue. So the opening entry does not balance and sales income is overstated. The opening receivable should post only its own two sides, and genuine sales invoices should still credit their sales accounts as before.

The journal view in this module is built from a UNION ALL over the sales-invoice tables. One branch takes trsidetail joined to trsiheader and credits d.kodeakunpenjualan with the line value: qty × hargasatuan, less pajakdetail when metodeppn is INCLUSIVE and the line's PPN is not 'N'. That branch only filters on h.DLT and detailDltFilter. An opening receivable is probably stored as an invoice header marked with keterangan 'PIUTANG AWAL'. Its line therefore gets picked up by this branch and produces a sales credit on top of the D piutang / K modal the opening entry already books. That makes the entry unbalanced.

The cleanest fix is to exclude those headers from the sales-credit branch. I'll compare UPPER(TRIM(IFNULL(h.keterangan,''))) against 'PIUTANG AWAL' so that case, stray spaces and NULLs all behave, and keep detailDltFilter and the grouping unchanged. I'm leaving the persediaan and potongan branches alone. An opening row should carry no cost or discount value, but it still needs a look that those branches yield nothing for such a row. Any real invoice whose note happens to be exactly "PIUTANG AWAL" would also lose its sales credit, so that text has to stay reserved for the opening dialog. A test should save an opening receivable through the PIUTANG AWAL dialog, for example 1,500,000 on 110201 against 310101. It should then assert that the journal holds only those two legs and that the debits equal the credits.